In UIController, OpenWindow and PlayMenuMusic declare a local named gameObject. That name hides the inherited MonoBehaviour gameObject property, which is confusing and easy to misuse. The locals should get clear names, and behavior should stay exactly the same.

Two methods in UIController declare a local called gameObject. OpenWindow instantiates a prefab loaded from "UI/" plus the window name and sets its name. PlayMenuMusic finds the object tagged "Music", assigns its GameMusicController's mainManu clip to audio.clip and plays it. In both, the local hides the component's own gameObject property, so a reader or a later edit could mistake the new window or the music object for the controller's own GameObject. I'll rename them to window and musicObject. This is a pure rename: the Resources.Load path, the `as GameObject` cast and the GetComponent calls stay as they are.

The same cleanup applies elsewhere. StageSelectionController.OpenWindow has the identical shadowing pattern and gets the same rename. A few other spots assign Instantiate results to locals that are never read, so there the call simply stands alone. I won't change the repeated GetComponent lookups or add null checks, because that would change behavior. No new test is needed beyond confirming that windows still open with the right name and that menu music still plays.